The REST API callbacks across the client carry numbered names like RestAPICallback2, RestAPICallback8 and RestAPICallback11. The numbers say nothing about which request a handler answers. The same number also means different requests in different classes: "2" is the Home response in the login object and the cash item list in the ranking scroll. This makes the retry and re-auth flows hard to follow and easy to wire wrongly. Each callback should be named for the endpoint it handles, consistently across classes, with no change to runtime behaviour.

The login object calls RestAPI.singleton.Home from many places. There are several branches that run once the required DLC data sets have loaded via DiscoPandaGamePlatform.LoadDLC. There is the failedAuthtryAgainHome retry after a server-time refresh, and there are the null and normal exits of RestAPICallbackResultCached. Every one of these passes RestAPICallback2. That handler checks the status for Unauthorized and, if failedAuthtryAgainHome is not already set, asks for the server time so it can retry. Nothing in the name "2" links it to Home. The numbering also collides across classes: the ranking scroll uses RestAPICallback2 for GetCashItemList and RestAPICallback2Unlock for PandaUnlock. The "2" has no shared meaning.

The root problem is naming, not logic. The handlers work, but a reader has to chase each delegate to its request to learn what it does. In the ranking scroll's retry block, eight different Get calls map to eight numbered callbacks. That block is exactly where a mixed-up number would quietly send a response to the wrong parser.

I'll rename each callback after the RestAPI method it serves: RestAPICallbackHome, RestAPICallbackPetList, RestAPICallbackMultiItemList, RestAPICallbackPandaUnlock, RestAPICallbackContributeRank, RestAPICallbackPetGambleInfo, RestAPICallbackPetGambleCollection, and so on. Where two classes handle the same endpoint, they get the same name. MultiItemStore and the ranking scroll both end up with RestAPICallbackMultiItemList, and the two panda buttons both end up with RestAPICallbackPetList. I considered a central enum or dispatch table keyed by endpoint, but that would change how responses are routed. This is meant to be a behaviour-neutral cleanup. Plain renames keep every delegate signature (Hashtable in, void out) and every call site intact. Callbacks that already have descriptive names, such as RestAPICallbackResultCached and RestAPICallbackServerTime, stay as they are.

Each handler is private to its class and passed as a delegate, so renaming it only touches its declaration and the call sites in that class. Some call sites invoke a handler directly rather than through RestAPI. GameStartSceneSelector calls its Home handler with GameManager.homeReturnData, and ItemCollection.Start calls its collection handler with null. Those direct calls must be renamed too or the build breaks. MultiItemStore wraps its handler in new RestAPIReturnCallback(...), and that wrapper keeps working with the new name. I also need to search for any reflection or string-based lookups, such as SendMessage or Invoke with a method name string. A rename would not update those and they would fail only at runtime. I don't expect any, but it needs a look.

There are edge cases in how the handlers are named. In the login object the handler dereferences returnData with no null check. RestAPICallbackResultCached, by contrast, routes a null result to a fresh Home call. I'm keeping both exactly as they are; this is not the place to alter that. The recursive patterns also need care. The PandaUnlock handler re-issues PandaUnlock with itself as the callback, and the Home retry re-issues Home. Each self-reference has to be renamed together with its declaration.

As for testing, there's no behaviour to assert that differs, so the main check is a clean compile. After that I'd run a login-to-home flow and a forced Unauthorized response. That confirms the retry still reaches the Home handler once, and that failedAuthtryAgainHome stops a second loop. For the stores, forcing each refresh flag with its failedAuthtryAgain flag set should fill the right screen.